The angle lookup in DrawFuki casts every atantbl entry to int before scaling it to degrees. The cast adds noise and suggests a type mismatch that isn't there. The angle calculation should read plainly while giving exactly the same angles in all four quadrants.

DrawFuki turns the signs of a and b into a quadrant and reads atantbl with non-negative indices. It scales the entry from 4096ths of a turn to degrees, mirrors or offsets it by 180 or 360, and then applies c %= 360. Each read carries an explicit (int) cast. As the other changed files probably leave atantbl an integer type no wider than int, Java already promotes it to int in the arithmetic, so the cast changes nothing. That is worth confirming against the table's declaration. If the table were long or floating point, the assignment to int c would no longer compile.

I'm dropping the casts rather than moving them, because their position matters for evaluation order. In -(int)atantbl[..]*360/4096 the cast binds only to the element, so negation, multiplication and truncating division happen in the same order without it. Results, including rounding of negative intermediates, should stay identical. A test should pin c for a point in each quadrant and on the axes, for example a or b equal to zero, where the 360 result wraps to 0.